The audio-to-CSV export works, but its local names mislead anyone reading it. The list that holds every row of the file is called `line`, and the comma placed between channel values is called `leftData`. Rename them so each name says what the variable holds. The written CSV must come out exactly as it does today.

The method returns null when there is no audio. Otherwise it builds a header row from `Resources.ServerTimeColumn` and the channel headers. Then, for each sample index of the first channel, it builds a row from that channel's time value followed by every channel's sample at that index, and writes all rows with `File.CreateText`. The rows go into a list named `line`, even though it holds many lines. The per-channel prefix is named `leftData`, yet it is only the constant ",". I am renaming these to `lines` and `separator`. This fits the same kind of renaming going on in the other support classes. I considered replacing the inner loop with `string.Join`, but that goes beyond a rename, so I am leaving it alone.

Nothing about behaviour changes. The header format, the null return, the row order and the use of the first channel's length to bound the loop all stay the same. A test should export a small two-channel result and check that the CSV text is byte-for-byte the same as before.